The PvP history detail popup shows nothing useful for clan duels and random matches. Opening a history entry of type PvP1vs1Clan, PVP1vs1Random or PVP1vs3Random leaves the player and opponent rows unfilled. The popup should show these entries the same way it shows the other 1vs1 and 1vs3 modes: names, CP, country, best ship and win marks. Players then see complete results for every mode they play.

`Show(PvPUserHistory data)` branches on `data.pvpType`. The first branch covers PvP1vs1, PvP1vs1Chat, PvP1vs1Super, PVPArena and PVP1vs1ClanTour. It fills `listUser[0]` with the player's own data and `listUser[1]` with `opIds[0]`/`opNames[0]` and the rest. An else-if branch covers PvP1vs3 and PvP1vs3Super. It fills the player row and then sets rows according to `data.win`. PvP1vs1Clan, PVP1vs1Random and PVP1vs3Random appear in neither condition, so these entries never get their rows populated. These modes probably carry the same shape of data as their siblings. I can add them to the existing conditions rather than writing separate branches or a mapping from type to layout. A lookup table would be tidier, but it restructures more than this needs.

The fix is to add PvP1vs1Clan and PVP1vs1Random to the 1vs1 check and PVP1vs3Random to the 1vs3 check. A test should open a PvP1vs1Clan entry and assert that the opponent row shows `opNames[0]`. It should also open a PVP1vs3Random entry and check the win-mark pattern. For a win, I expect a mark on the first row only; the 1vs3 branch's per-row logic should produce that, but I'll confirm it against the assertion.